The job window has several faults. Its paint type box ignores the vehicle's paint type, both when an existing job opens and when a known vehicle is picked for a new one. The job type and job status boxes can come up with nothing selectable, so the saved type and status are not shown. Clearing and reloading the operators assigned to a job on a terminal do not agree on which association they mean, so the marks on the operator list can be wrong. The window should show the stored values and keep the terminal–operator marks consistent.

Right now the load path gives CB_TIPO_SMALTO a fresh ItemBaseList built with SmaltoTypes.NessunaIndicazione and then never selects anything. A job whose vehicle is stored as, say, Metallizzato opens with the box at its default. The same happens when the user picks an existing vehicle: m_COMMESSA.Veicolo and Cliente are replaced, but the paint box still shows whatever it had. I want one small helper that finds the item whose Tag, cast to SmaltoTypes, equals m_COMMESSA.Veicolo.TipoSmalto. I'll call it once right after the items source is set and again after the vehicle is swapped. FirstOrDefault is enough here. If no item matches, the selection becomes null rather than throwing. That is acceptable, though probably rare, since the list is built from the enum.

The job type and status boxes have a related problem. The code sets CB_TIPOLAV.SelectedItem to TipologieLav.DefaultItem for a new job, or calls SetCbTipolavSelectedItem for an existing one. It then calls SetCbStatoPraSelectedItem, but I can't see where either box gets its items. A selection on a box with no matching item in its source simply doesn't take. The safest fix is to assign the sources in code, right before the selection. CB_TIPOLAV gets HandleData.TipologieLav. CB_STATOPRA gets an ItemBaseList of APPSTR_LAV_IN_CORSO and APPSTR_LAV_TERMINATE with an empty string. I'm deliberately not relying on XAML binding for these. The order matters because the comment says setting the type selection raises CB_TIPOLAV_SelectionChanged, which fills the departments. I should check that any XAML binding for these boxes doesn't fight the code assignment.

The terminal–operator marks are the more serious fault. When a terminal's operators are saved, DeleteCorrId clears rows of type TerminaleIndentificativoLavoro. When the operator list is reordered, SetHaCorrispondenzeStatus asks about OperaioTerminaleLavoro. Those are two different association kinds for what should be one relationship: which operators actually work this job on this terminal. I'll move both calls to TerminaleOperaioLavoroEffettivo. I still need to look at MemCorrStatus and the insert side of the save loop over OperaiList, and make sure they write the same type. Otherwise the delete and the read agree with each other but not with the rows being written.

I'll also initialise m_iPrevSelectedIndex to -1 instead of the implicit 0. It probably tracks the previous selection of a list. With 0, a first real selection at index 0 looks like "no change" and is skipped. With -1, nothing counts as selected yet. I should check where it is compared before relying on that.

I'll drop the using of DRAROTEC.Data. The types this window uses come from DRAROTEC.Touch.Data and its Utility namespace, and the old import may no longer resolve. After removing it I need a build to confirm nothing in the file still depended on it.

For tests, the data-layer tests already save a Commessa with Veicolo.TipoSmalto set to Metallizzato and reload it, so the stored value round-trips. The window-level behaviour is harder to automate. What I'd pin down is the association consistency. Save operators for a terminal on a job, call SetHaCorrispondenzeStatus with TerminaleOperaioLavoroEffettivo, and expect exactly those operators to be flagged. Then call DeleteCorrId and expect none to be flagged. By hand, I'd check that opening an existing job shows its paint type, job type and status, and that picking a known vehicle updates the paint box.